After playing a round and going back to the home screen, the bottom home view (HomePageBottomView) and whatever else sits under the external root can show up displaced or off screen. Returning home should show the home page laid out exactly as on first launch.

When SceneControl comes back to the home UI, it sets gm.gameStep to GameStep.UI and re-enables toggles. It then opens HomePageTopView under the UIParentRoot and HomePageBottomView under the ExteralParentRoot. It never touches the roots' own positions. Probably something during a round moves the ExteralParentRoot's transform to push home content out of the way and never puts it back. Views reopened under it then inherit that offset. So the bottom bar and its siblings land off screen even though each view lays itself out correctly.

I could chase down every place a round moves the root and undo it at each exit: revive, results, back. But that spreads one concern over several paths and is easy to miss on a new one. Resetting the root's localPosition to Vector3.zero right before the home views are opened makes the home entry point own its layout, whatever path led back. Zero is the scene's own layout for that root, and I should confirm the scene really places it there. Tests should finish a round through results and back, then check that the home bottom view is on screen at its first-launch place.